The crop-to-zoom handling in the picture box backend has names that mislead anyone reading it. The flag that is true while the pointer stays inside the render area widened by the leeway is called "isOutsideAreaToIgnore", which says the opposite of what it checks. The helper that resizes the crop outline is misspelled "AjustCropRectangle". The zoom centre locals "ZoomToX" and "ZoomToY" are PascalCase while the nearby locals are camelCase. I want these names to say what they mean and follow the usual conventions, with crop and zoom behaviour left exactly as it is, so the logic is easier to review.

In the mouse-move handler, a crop starts when two things hold. The pointer has moved at least CropSizeThreshold from the anchor in both X and Y. And a boolean tests that e.X and e.Y lie between -CropOutsideLeeway and the render width or height plus CropOutsideLeeway. The comment above that boolean already says it is true while the pointer stays within the widened area. Its name, isOutsideAreaToIgnore, reads as the negation of that. Someone reading "if (isBigEnoughToBeACrop && isOutsideAreaToIgnore)" would reasonably conclude the crop begins when the pointer leaves the area, which is backwards. The same flag then decides whether to call the helper that resizes the crop outline or to take the else branch. With the current name, that branch is just as easy to misread.

I'll rename the flag to isWithinLeewayArea, which matches its comment and the body of each condition. I considered inverting the expression so the old name would become accurate, but that means flipping two conditions and an if/else pair with no change in behaviour. That is more churn and more room for a slip. A pure rename keeps the boolean expression byte-for-byte the same.

AjustCropRectangle becomes AdjustCropRectangle. It is private and, from the call in the mouse-move handler, probably has that one caller. I'd still search the project for any other reference before renaming. In the zoom method, ZoomToX and ZoomToY become zoomToX and zoomToY so they match zoomToWidth and zoomToHeight beside them, and both uses in the ZoomStratum call change with them. The arithmetic stays the same: the lower of the anchor and the release coordinate plus half the crop size, and the stratum-to-render ratio for the sizes. The related files get the same sort of tidy-up: clearer local names, dropping the explicit Nullable wrappers, and using a shared precision constant instead of a literal.

Nothing observable should change, so a test should lock in the current behaviour. A drag smaller than the threshold on either axis must not start cropping. A drag past the threshold that stays within the leeway must set IsCropping and the cross cursor. The boundary points -CropOutsideLeeway and RenderWidth + CropOutsideLeeway must count as inside, because the comparisons are inclusive. Once cropping, moving outside the leeway must take the else branch rather than resize. The zoom centre example from the comment should also hold: anchor 100, release 40, width 60 gives 70.